Commands that work on the access-point network can't reach most of its state. Edges, nodes, the origin, destination and observer sets, the ordered weight names and the dirty flags are all locked inside the class. There is also no single way to mark every analysis result as stale, to colour points and edges by a chosen weight, or to release the network when it is done. The file also refers to namespaces the project no longer provides, so it won't build. Commands need this access so they can display and refresh results.

Right now the network class exposes only its access points to the Rhino side, through AccessPoints. The other collections are private fields: _Edges, _Nodes, _Origins, _Destinations, _Observers and _WeightNames. So are the three flags _IsNetworkDirty, _IsConnectionDirty and _IsAdjacencyDirty. Commands that select origins, list weights or decide whether to rebuild connectivity have nothing to call. The using directives also pull in LANMEREN.Core.Graphics, LANMEREN.Core.Graphics.Display, LANMEREN.Core.DBIO and Rhino.Render.DataSources. Nothing in this file seems to need them any more, and the LANMEREN ones probably no longer resolve. I'll drop them and rely on LANMEREN.Core.Utilities.Visualization, where ColorGradient now lives.

I'll add read-only property wrappers over the existing fields instead of making the fields public. That keeps the storage private and matches the style of AccessPoints. WeightNames is the exception: it returns a copy via ToList(). Callers get the names in registration order, with "Count" first as the comment states, but they can't add or remove names behind the weight-membership bookkeeping. The three dirty flags get setters because commands must be able to clear them after a rebuild as well as read them.

SetCalculationsDirty sets IsCentralityDirty, IsRedundancyDirty and IsBetweennessDirty together. Any change to the points or their adjacency invalidates all three analyses. One call avoids a command forgetting one of them.

BuildActiveWeightGradient puts weight-based display colouring in one place, so each command doesn't compute its own range. It gathers the values of the named weight from the points in WeightPointMembers and/or the edges in WeightEdgeMembers, depending on the points and edges switches. If update_statistics is on, it fills ActiveWeightStatistics with Min, Max, Average and the sum via BuildSum, marks it non-empty, and builds a fresh ColorGradient from VisualizationColorSchemeIndex over that range. If update_colors is on, it writes ActiveWeightName, ActiveWeight and ActiveColor onto each member. The two switches are separate so a caller can keep the range fixed across weights, or refresh statistics without recolouring.

There are three edge cases. First, a weight with no members on the chosen side yields no values. Min() would throw on that, so the method returns early and leaves the statistics and colours as they were. Second, recolouring with no gradient built yet also returns instead of dereferencing null. Third, when all values are equal, ColorGradient already handles Max equal to Min by mapping everything to the first colour. The lookups into _AccessPoints and _Edges assume the membership sets only hold ids still present, so removal code needs a look to confirm it keeps them in step.

Dispose just calls CleanNetwork, which clears the geometry and forces a full collection, so it blocks for that long. I still need to check whether the class declaration should list IDisposable so using blocks work. Tests should pin down several things: a gradient's Min and Max equal the member values' extremes; colours follow the chosen scheme; an unknown weight name changes nothing; update_colors false leaves ActiveColor untouched; editing the list from WeightNames doesn't change the network; SetCalculationsDirty raises all three flags; and the project builds without the dropped namespaces.